In the Xero cache settings window, the currency list's refresh interval uses the key "Currency", while the rest of the cache evidently knows the currency list as "Currencies". As a result, choosing an interval for currencies probably saves a setting nothing reads, and the combo shows the default instead. Picking, say, "2 hrs" for currencies should actually take effect and show again on reopening. The QuickBooks cache window needs the same fix.

Right now frmCacheSettings loads CurUpdateCombo with loadComboBox(..., "Currency", 15 * 60). CurUpdateCombo_SelectedIndexChanged passes "Currency" to cacheSettingsALL.UpdateComboChange. Every other combo uses a plural list name such as "Accounts", "Items" or "TrackingCategories". My reading is that the cache looks up refresh seconds by a name like "Currencies", so the singular key is an orphan. I still need to check that getcacheRefreshSecs and the currency entity use "Currencies".

The fix is to use "Currencies" in both the load call and the change handler. If only one of them changes, the combo and the saved setting drift apart. Renaming the cache's key to "Currency" would touch more code and break the pattern, so I rename in the form instead. frmQboCacheSettings has the same pair of "Currency" strings and writes through xeroOnLine.cacheSettingsALL, so it gets the same edit.

A test should select "2 hrs" in CurUpdateCombo and assert that getcacheRefreshSecs("Currencies") returns 7200. It should then open the QBO window and check that its CurUpdateCombo shows "2 hrs".